The repair order code is hard to read and easy to misread. Its accumulators and temporaries carry placeholder names like tmp, variable and id. The tools threshold is called MinTool, but it is actually passed as a maximum. A trophy counter is bumped through a bare numeric index. A redundant floor sits on a value that is already an integer. I'd like this cleaned up so that each name says what the value is and the trophy slot is clearly tied to its trophy type. Game behaviour must stay exactly as it is now, because this is purely about making future balancing and bug fixes safer.

Today the file reads like scratch work. GetUnitsValue, GetUnitsCost, GetAllPartsValue and GetPartsBonusValue all sum into a local named tmp, so at a glance you can't tell which of them sums value, cost or bonus. That matters here because they differ in subtle ways. GetAllPartsValue does not divide price times status by 100, while GetUnitsValue does. GetUnitsCost only counts units with status above 99. GetAllUnitDataElementForRepairOrderData declares a null tmp, assigns a Find result to it and returns it, which is three steps for one expression.

The most misleading name is in Generate. MinTool is computed as RepairedCars / 10 and handed to AllUnitDataPresetsForRepairList. That method's parameter is maxTools, and it keeps presets with toolsRequired <= maxTools, so the value is an upper bound, not a minimum. I'll call it maxTools and use it in the Debug.Log line as well. The Mathf.FloorToInt call on it does nothing: the value comes from integer division, goes through float and back, and stays the same integer for any realistic car count. I'll drop it and initialise maxTools directly. The random fraction named variable sets both how many presets are drawn and how many dirt spots are placed, at 12 times that value, so damageFactor describes it better. I'll rename the loop's id to presetIndex and engineId to engineIndex, since both are list positions and not data ids. The comment near the dirt loop mentions the old name and has to be updated too.

The trophy increment uses trophyList[4] right before calling TrophyManager.Instance.OnTrophy(TrophyType.CarCardsCollected). Indexing with (int)TrophyType.CarCardsCollected ties the counter to the same enum value that OnTrophy receives. I'm assuming that enum member's integer value is 4, and I have to check the enum declaration before relying on it. If it isn't 4, this becomes a change in which save slot is incremented, not just a rename, and existing saves would count into a different entry. Other places that index trophyList with literals, such as the cars-bought counter in GameLogic, probably deserve the same check. I'll leave them to their own review.

I'm choosing renames over any deeper restructuring on purpose. I could merge the duplicated Find delegate in GetUnitsValue with GetAllUnitDataElementForRepairOrderData, or fix the oddities the comments point out: the undivided GetAllPartsValue, and FindIndex returning -1 when a preset lacks the engine type. Each of those changes numbers or failure modes that players or saves may depend on, so they belong in a separate change. Here every arithmetic expression, condition and loop bound stays as it is, and only names and a redundant conversion go away.

The edge cases are mostly about keeping things the same. The Find inside GetUnitsValue is now assigned directly to repairOrderUnit, but its null branch still falls back to status 100. GetAllUnitDataElementForRepairOrderData still returns null when nothing matches. The count passed to the preset loop still uses Mathf.Max with 1, and the dirt loop bound still compares against 12f times the same factor.

A test should pin down that nothing moved. With a fixed Random seed and a fixed RepairedCars value, Generate should produce the same unit list, the same dirt count and the same isRusted flag as before. GetUnitsValue, GetUnitsCost, GetAllPartsValue and GetPartsBonusValue should return the same totals for a hand-built order. Collecting a new car card should increment the same trophyList entry as before and still fire OnTrophy with CarCardsCollected.